The `SOURCE_DEST` and `PROTOCOL` enums have two sets of names for the same destinations and protocol types. Some code says USDPLATFORM, USDCG, US_COMMON, US_PUSH and US_DERIV. Other code says CONTROL_SOURCE, DATA_SOURCE, PRIMARY_PROTOCOL, SECONDARY_PROTOCOL and BASE_PROTOCOL. Readers cannot easily tell which targets are the same, and the old spellings have to stay around. The messaging library is moving to one set of names: eMachine_Controller and eCGA for targets, and eStandard, ePush_CMD and eDiag_Std for protocols. Every caller, including the messaging-DLL tests here, should use those names. The packets on the wire must not change.

This test file drives the messaging DLL over "usb" against a simulated scanner. It sends packets with `SendPacket`, reads the scanner state with `GetPacketString`, and fetches raw replies with `GetPacketByteArray`. Every call names its target as `SOURCE_DEST.USDPLATFORM`, and every `SendPacket` and `GetPacketByteArray` call names its protocol as `PROTOCOL.US_COMMON`. That covers the 0x06/0x01 version request, the 0x7D request that expects a NACK, and the check that a later DLL outlives a NACK. Once the library uses only the new member names, these references stop compiling, so the file has to move with it.

The real problem is that the enums carry duplicate vocabularies. The utility code uses the US_* names in one place and CONTROL_SOURCE, DATA_SOURCE and the PRIMARY/SECONDARY/BASE protocol names in another. The companion edits imply a mapping. USDPLATFORM and CONTROL_SOURCE both become eMachine_Controller, and USDCG and DATA_SOURCE both become eCGA. US_COMMON and BASE_PROTOCOL become eStandard, US_PUSH and PRIMARY_PROTOCOL become ePush_CMD, and US_DERIV and SECONDARY_PROTOCOL become eDiag_Std. I am treating each of those as a pure rename. Before relying on that, I still need to check that the underlying numeric values are the same, so no call quietly changes which bytes go out.

I could keep the old names as aliases with the same values, which would leave this file untouched. That would keep the ambiguity alive, and new code would go on mixing spellings. It is cleaner to update every caller, in these tests, in the serial-port test and across the ScannerUtility forms, to the e-prefixed names. Nothing else in this file needs to change. Command bytes, subcommands, sleeps, polling-rate handling and the failedPacket.txt check stay exactly as they are.

The edge cases are the asserts that depend on the wire format, and they make good regression checks. The 0x06/0x01 reply must still begin 0x7E, 0x03, 0x01, 0x01. The byte-array reply must still satisfy length-from-start equals 5 plus the byte at start+4, with 0x06 at start+7. The state file must still contain "text.06.01=" followed by the `GetPacketString` value. The 0x7D request must still produce an eNACK at index 5 and a "NACK" entry in the log. If any rename maps to a different value, these are the tests that would catch it, so I won't touch the assertions.

Beyond this file, the serial-port test's `GetPacketString` and `GetPacketByteArray` calls need the same update, along with every `SendPacket` in the utility forms, including camera calibration and log-request paths. Any remaining use of the old names elsewhere in the solution probably needs a search too. The tests should pin down that the renamed calls build identical packets: same header bytes, same reply-length arithmetic, same state-file text.